The test helper that answers a message box hands back the caption and the message joined by ": ". That gives results like "Basic4ppc: An error occurred…", and for dialogs with no caption it gives a stray leading ": ". Tests should get just the dialog's message text, so their assertions stay clean and don't depend on the caption.

Right now `Answer` runs the action and waits for the dialog. It reads the private `msgbox_text` field with reflection, clicks the button whose text matches, polls until the dialog is hidden, and returns `dialog.Text+": "+message`. The caption varies: it is "Basic4ppc" for runtime errors and empty for the delete-confirmation prompts. That empty caption is why the menu tests assert on ": Удалить файл". The caption is noise for what the tests check. Returning only `message` is the simplest fix. I could strip the prefix in each test, but that would spread the same workaround everywhere. If a test ever needs the caption, it can be read separately.

The doc comment must stop promising the caption. Every caller that asserts on the prefix needs updating. That includes the StartTests one that goes through `AnswerDialog`, which probably relies on this path. The error-dialog tests for `_init`, `_mup_click` and `_cactive`, and the two Russian delete prompts, should then assert that the result starts with the bare message text.